The home, rewards and battle test classes each carry the same setup: their own temporary data folder set through RALBEVEX_DATA and deleted afterwards, a fresh restart of the game before every test, a helper that builds the scene and waits for the home screen, and a helper that saves a player at a given level and starts again. These copies have already drifted. One marks today's daily reward as claimed and another does not. Every close-and-reopen is also written out by hand. I want one shared place for this setup, with the existing tests behaving exactly as they do now.

Today HomeJobsTests, HomeRewardsTests and BattleJobsTests each implement IDisposable. Each builds a dataDir under the temp path with its own prefix and sets RALBEVEX_DATA to it. Each calls StartTests.Restart() in its constructor and clears the variable and deletes the folder in Dispose. Each also has private static Start and StartAt methods. Start is identical in all three: Scene.Build, then PlayerLoop.Seconds(3.5f), then assert that the current screen is a HomeScreen. StartAt is close to identical but not quite. All three set TopLevel and the WelcomeTutorial flag, pause, restart and start again. BattleJobsTests and HomeRewardsTests also write LastSignDate as today, so the daily reward counts as claimed. HomeJobsTests does not write it. HomeRewardsTests also takes an optional save action that runs before the pause.

The cause is plain copying, and the copies have started to disagree. Close-and-reopen is the sequence PlayerLoop.ApplicationPause(true), then StartTests.Restart(), then Start(). It is also spelled out inline in several tests, in the mail test and in two reward tests.

I plan an abstract base class that the three test classes derive from. One option is a static helper class. I prefer a base class because the data folder is per-instance state tied to xUnit's constructor-and-Dispose lifecycle, so it belongs in a base class. The base constructor takes a name for the folder prefix, so the folders stay told apart as home, rewards and battle. It also takes a flag for tests that reset only the part of the game they use and should skip the full restart. Dispose is made virtual so a subclass can add its own cleanup. dataDir becomes protected for tests that read the files the game wrote. The static reset that walks the game assembly, zeroes the static fields and reruns the type initializers moves into the base as its own Restart. I still need to check whether anything else calls StartTests.Restart and whether it can simply use the base version. I also add a helper for the close-and-reopen sequence and use it in place of the inline copies.

The unified StartAt has to cover all three variants. Its default is that the daily reward is claimed, since two of the three classes want that. It takes a boolean to leave the reward unclaimed, and it keeps the optional save action, which runs after the claim and so may undo it. HomeJobsTests never wrote LastSignDate. To keep its tests unchanged, every StartAt call there has to pass the unclaimed option explicitly: the castle map at 12 and at 5, the chapter build at 20, and the end of the game at 30. Otherwise a claimed reward could change which dialogs open on the home screen and break those assertions without any visible cause.

In each subclass the constructor becomes just a call to the base with its name. Each file drops the usings it no longer needs, namely System.IO and RalbeVex.Host, and System where nothing else uses it. HomeRewardsTests still uses System for DateTime or Action elsewhere, so I have to check before removing it there. The private Press helpers stay in their classes.

No new behaviour should appear, so the test is the existing suite itself. Every test in the three classes should pass as before. The castle and end-of-game tests in particular show that the explicit unclaimed option leaves the home screen's daily reward unclaimed, as before. The reopen paths in the mail and reward tests should still find no mail button, no reopened dialogs and the same item counts.